When two events of the same kind arrive in one batch, two pop-ups of that kind open. After the batch only the newest one closes, and the older one stays on screen until someone closes it by hand. Every pop-up should close once the batch ends.

At present, CloseAllForm closes only the forms held in fields such as frm_15 and frm_25, and each of those fields keeps the most recent pop-up of its kind. When a second Frm_Yellow opens, it replaces the first in frm_25, so nothing refers to the first one any more and it never closes. Keeping a list per kind would fix this, but every field and every place that assigns to one would need to change. The pop-ups are MDI children, so looping over MdiChildren and closing each one catches everything that is open, whatever is in the fields.

I'm keeping the existing per-field closes after the loop. Calling Close again on a form that is already closed is probably harmless, but that still needs a look. The summary comment on the fields should say that CloseAllForm now closes every open pop-up. A test should send two events of one kind, for example two "25" actions, check that two pop-ups appear, and then wait until no form with an MdiParent is left open.